The enemy, pickup and UI scripts that read from `ConfigData` and `DataManager` are full of explicit casts that appear to do nothing. Examples are `(float)` on enemy speeds, radii and cooldowns, `(int)` on the player's saved `level` when it is used as an index, `(string)` on the drop entry, and `(bool)` on the `PlayerPrefsExtend` flags. They make already long lookup lines harder to read, and they hide the few casts that really change a value. I want the redundant casts cleaned out across these scripts, with gameplay exactly as it is now.

In `ExplosionEnemy`, every config read is wrapped in a cast. `InitEnemyAttribute` casts `life`, `attackCd`, `targetFindradius` and `attackRadius` to float. The speed setter casts `walkSpeed` and `runSpeed`. `GetMonsterDrop` casts `drop` to string. The knockback code casts `AddHForce` and `AddVForce` to float and casts the saved player `level` to int before using it as an index. The same patterns repeat in `OilBox`, `WheelChairEnemy`, `HealthController`, `MonsterGold` and `GamePanel`. The config entries are probably typed already: the speeds, radii and forces as float, `drop` as string, `level` as int, and the guide flags as bool. If so, these casts are pure noise.

My plan is to delete only the casts whose target type matches the field's type, or where C# would apply the same implicit widening anyway. Assigning an int `life` to a float `HP` widens implicitly, so dropping `(float)` there changes nothing. `_num[i] - '0'` already yields an int, so `(int)` on it is redundant. `WheelChairEnemy`'s `(EnemyState)stopBeforeState` is redundant if `stopBeforeState` is already an `EnemyState`, and I need to confirm its declared type before removing that cast.

The casts that matter stay. `ShieldNum` keeps `(int)` on `shieldValue`, because that field is probably not an int and the cast may truncate. `HealthController.Init` keeps `(int)` on both `life` and the `HpAdd` bonus, and the comment there says the bonus is deliberately truncated. I am not going to apply a blanket "remove every cast" rule, because that would silently drop those conversions.

The risky case is any field I believe is float but is really double. Removing `(float)` from such a field breaks compilation at the assignment. If the field is assigned to a `var` or passed to an overload, it could instead change which overload is chosen. So for each field I check the declaration in the config classes before removing its cast, and the `(int)` on `level` only goes if `level` is truly an int. `GamePanel.ShowRoleInit` casts `life` to int before assigning it to `RecoverHpNum`, and dropping that cast only compiles if `life` is an int, or if `RecoverHpNum` is wide enough to take `life` implicitly. Other scripts with the same patterns still need a look so the cleanup is consistent.

The main guard is that the project still builds with no new errors. Beyond that, behaviour should be unchanged, and a quick check can confirm it:
- An `ExplosionEnemy` spawned at a given type and level gets the same HP, shield, cooldown, radii and speeds as before.
- The knockback vector on neighbouring enemies uses the same role forces.
- `GetMonsterDrop` passes the same drop string.
- `MonsterGold` picks the same pickup distance, including the -1 fallback path.
- The grenade, recover and gun-switch buttons follow their saved flags as before.